The melee behavior task throws a null reference when the entity's held item has no attack action, for example an empty hand or a non-weapon item. The range check should just fail in that case, so the entity doesn't attack and the AI keeps running without crashing.

In BehaviorTaskE, the range check reads Entity.inventory.holdingItem.AttackAction.Range twice and squares it. It then compares that against the squared distance from Entity.ke to a point at the target's feet, built from target.ᣧᙂ's x and z and target.ᙧᙃ.min.y. Nothing checks whether AttackAction exists. When the held item has none, the dereference throws, and the behavior task breaks instead of the entity simply not swinging.

The smallest fix is to test AttackAction for null at the front of that same condition. Short-circuit evaluation then skips both the distance call and the Range reads. I could bail out earlier in the method instead, but code before this check may still need to run, so I'd rather only keep the attack branch from firing. I'm assuming holdingItem itself is never null; that still needs confirming elsewhere. A test should give the entity an item with no attack action and a target in range, then check that there is no exception and that SetLookPosition and ᥟ are not called.